On the centralizer book view, changing tabs resets the wrong toolbar commands. When a new tab is built, or when the annual tab is reselected, the view turns off "clientPeriod" and "clientCompleted", but the commands that should go off are Undo and Redo, as the other centralizer view does. Leftover history from one tab can then be replayed while another tab is showing. The view should also open on the active period from the list it is given, and its imports should resolve cleanly.

Today, whenever a page without controls is built, and whenever a reselected page's Tag is not a CentralizerSyviToresenter, the control calls subjectCommand.UpdateClient with "clientPeriod" and "clientCompleted". The sibling centralizer view disables "Undo" and "Redo" in the same two places, and its comments describe those as the buttons only a presenter on a tab that was opened earlier may turn back on. So this control disables the wrong pair. I am switching both call sites to "Undo" and "Redo" and rewording the comment in the else branch to match. I keep the existing branch on CentralizerSyviToresenter, so an already built period tab still restores its own buttons through UpdateButtons.

The default tab is currently chosen from the global Parametros.Periodos, filtered by a principal flag. The setter already receives the period list as value, so I take the first period whose estado is set from that list instead. This ties the selection to the data the control was handed rather than to a separate global. If no period matches, the navigator still falls back to index 0. I still need to confirm that estado is the flag that marks the active period.

On the imports, the relative Models.DataModels becomes the fully qualified JALVIVIK.Models.DataModels. AppData appears to be a type rather than a namespace, so it needs a using static, and Parametros references elsewhere in the file still need a check. A test should cover three things. Building a fresh tab disables Undo and Redo. Reselecting the annual tab disables them again. With a list containing one estado period, that period's tab opens, and without one, the first tab opens.